The random prize supplier is hard to read and easy to misuse. Its locals are called num, num2, num3, component2 and list. One private helper's name is misspelled ("Gat…"). Another ends in "NEW" and talks about probabilities when it returns a draw cost. The flag on the prize-picking method is named the opposite of what it means, and its doc comment has to warn that callers "invert" it. I want every name to say what the value or method actually is, so the draw logic can be reviewed and tuned safely. Behaviour must not change at all.

The draw code in this class carries a lot of tuning logic, including VIP overrides, per-bundle percents, draw costs and the first-draw-after-update reset. Almost none of its names explain it. Refresh keeps a bundle index called list and loops over component2. GetBundleToDraw and LastUnLockBundleNumber both use num for what is really the index of the last unlocked bundle. GetPrizeForUnlock uses num2 as a list index and num3 as a try counter. GetPrize uses num, num2, num3 and num4 for the bundle, the draw number, the unlocked count and the threshold compared with Random.value. The comments already describe these values, so the names can simply follow them.

The two method names are worse than the locals. GatBundleChanceProbabilities is a typo and should read GetBundleChanceProbabilities. GetBundleCharactersProbabilitiesNEW reads GTMParameters.GetBundleCharactersDrawCost and returns a cost, not a probability. GetPrize subtracts the number of draws so far from that cost to get its threshold. Naming the helper after the parameter it reads makes that subtraction make sense. The worst name is GetPrize(bool isFakePrize). When the flag is false the method returns GetFakePrize, and the doc comment admits that callers pass true for the real draw. Renaming the parameter to isRealPrize makes the body and the call sites agree. The comment can then drop the "inverted" wording and just state which caller passes what.

I could instead flip the flag's meaning to match its old name. That would mean changing the condition and both callers, GetRandomPrize and GetFakeRandomPrize. It adds risk for no gain, and a missed call site would swap real and fake draws without any error. Renaming only the parameter leaves every call site and every branch as it is. For the same reason I leave the Boundle spelling in GetBoundles, GetBoundle and the boundles local alone, because it mirrors the StoreDB API used elsewhere. Renaming there would reach outside this file.

The rest has to be a strict rename. Every comparison keeps its operands and operators: lastUnlockedBundle + 1 against the bundle count, tries < 10, threshold <= value, drawNumber == the draw cost, and bundle == 0 in the unlocked-count adjustment. The comments that quote variable names need the same update, including the num = -1 case and the worked example where num3 is 2, or they will point at names that no longer exist. All the renamed methods are private, so the compiler finds every in-class reference. Unity can call methods by string, though, so I still need to search the project for any string reference to the old names before I trust that.

The logic stays exactly as it is. The skipped-null index shift noted in Refresh, the order assumption in LastUnLockBundleNumber and the threshold arithmetic all remain. Any change to their behaviour belongs in a separate, deliberate change, not hidden inside a rename.

A test should pin the behaviour across the rename. With Random seeded and fixed StoreDB and GTMParameters state, GetRandomPrize and GetFakeRandomPrize should return the same prizes, in the same order, as before. GetBundleToDraw should give the same bundle for values just below and at the percent threshold, with and without VIP. GetPrize should still take the real-draw path when passed true and the fake path when passed false. LastUnLockBundleNumber should still return -1 when nothing is unlocked.